Dialogs opened through the plugin UI helper always size themselves to their content, so content-heavy dialogs open cramped. Plugin authors need a way to ask for a resizable dialog that opens at a generous fixed size, or opens maximized to use the whole screen.

Today the dialog setup reads the DialogOptions flags and adjusts the window. One existing branch already sets ShowMaxRestoreButton, and min-width handling runs after it. There is no option that breaks the window away from content-driven sizing, so a large dialog is only as big as whatever its content measures. I'll add two flags to the enum, Large at 0x100 and FullScreen at 0x200, following DoNotCloseOnEscape. When either is set, I make the window resizable, show the max/restore button, switch SizeToContent to Manual, and give it 1280 by 800. FullScreen then also sets WindowState to Maximized, so restoring the window falls back to the same 1280x800 size and not to a tiny content size.

I put this block before the windowMinWidth handling so a caller's explicit minimum still applies afterwards. A test should check that Large gives Manual sizing at 1280x800 in the Normal state, that FullScreen gives Maximized, and that setting both flags acts like FullScreen. Window placement and how this combines with the other flags probably still need a look.